The shop test reaches into the store's payment component and fakes the return from the pay page by messaging one object. It never exercises what a player does, pays and leaves the app, or checks what the game asks the platform and order server.

Right now the test gets the ZFB component on UI/Store and calls Alipay("1") itself. It then sends OnApplicationPause(false) only to the store object. That is just the resume half, delivered to a single object, so it does not match a real trip away from the app. The test also checks only the outcome: mangoCount stays 0, PlayerPrefs "B" is "Y", and no Bought object appears. It says nothing about the page that was opened or the order lookup that followed. I'd rather drive this through the host like every other step, with an "alipay PACK" command and an "away" command that pauses and then resumes the whole player loop. I'll also add both to the usage line.

The test then captures console output with MenuTests.Output. It should pin two things. First, the platform opens a 1024x600 browser at the local web services base with GID=1, the player's UID and IID=1. Second, the order server receives /CheckOrder.php with the same GID and UID. The existing end-state assertions stay. If the store isn't open, "alipay" should print a note rather than throw. The local store variable is probably unused afterwards and needs a look.